The tutorial code in TutorialManager passes the character index to CharacterManager.Instance.Show as `(int)0`. The same literal cast appears in the opening call that runs after the camera animation and in every branch of the per-step emotion switch. The cast does nothing, because 0 is already an int. It makes the calls look as if a conversion is happening, and it clutters code people read often when adjusting tutorial steps. The wanted outcome is plain literal arguments, with tutorial behaviour unchanged: same character, position, face types, scale, flags and timings.

Right now, TutorialManager shows the tutorial character in two places. The first is a callback passed to WaitAfterExec after animCamera's clip length, which also turns on tutorialFade and sets tutorialIdx to 0. The second is a switch on the step index, which picks CharacterManager.FaceType.SP_1, SP_0, SP_3 or NORMAL for particular step numbers. Every one of these Show calls passes `(int)0` as the first argument. A cast from an int literal to int is an identity conversion, so the compiler produces exactly what a bare 0 would. The only effect is noise. It also misleads, because a reader might think an enum or float is being turned into an index.

The fix is to replace each `(int)0` with `0` and leave the rest of each call untouched. That means tutorialAnchor.transform.position, the face type, 1f, the true/false flag and 0.5f all stay as they are. I could pull the index into a named constant or field. But that adds a new name for something used only here, and it goes beyond a cleanup. I would also keep the repeated Show calls separate rather than merging the switch branches, since the face type is the point of each case. One thing to check is overload resolution. If Show has an overload that takes an enum or other type as its first parameter, a bare 0 could in principle bind differently, because C# allows the literal 0 to convert implicitly to any enum. So I still need to look at CharacterManager's Show signatures to confirm only the int version applies. Nothing else in the file needs to change, and the ShowWord calls already use bare literals.

Since the compiled behaviour should be the same, there is no new logic to test. A check should confirm that the tutorial still shows character 0 at the anchor with SP_1 on entry. It should also confirm that steps 7, 11 and 21 still show SP_0, step 9 shows SP_3, and the listed cases including 23 and 25 show SP_1.